The J53 test, joining a guild from the ranking, seeds the other guild at level 2 and then asserts that level. That value may not prove that the joined guild's level really comes from the seeded ranking entry. The test should use a seed that makes this unambiguous.

J53_JoinAGuildFromTheRanking starts a town session with "OtherGuild.7=Qunxiong|2|12". It clicks join on the ranking entry and checks several things. The join request carries GuildId 7. The player becomes a Member. GuildManager.CurrentGuildLevel is 2. DicGuildMember holds 13 entries, the 12 seeded members plus the lord. My worry is the level check. A small value like 2 could plausibly match a default or some value the fake server fills in elsewhere. I have not confirmed that, and it needs a look. If it does match, the assertion would pass even if the level were never taken from the seeded guild.

I am changing only the seeded level, to 3, and the matching expected value and comment. The guild id stays 7 and the member count stays 12, with 13 expected in DicGuildMember. I don't want to touch the fake server or GuildManager for this. The fix belongs in the test data. Nothing else in the test depends on the level, so the clicks, the waits, and the navigation back to the HUD stay as they are.